When the fork touches the same pallet more than once, the pallet's "hit too hard" and "set down" handlers get registered again on each touch. A single impact then fires the reaction several times. Each pallet impact should be handled exactly once, however often the fork re-enters the pallet.

Today, when a collision resolves to a pallet, the fork controller raises OnPalletIn. It then adds HandleOnPalletHitOnGroundOrFurniture and HandleOnPalletNoHitOnGroundOrFurniture to the pallet's two Action fields. Nothing checks whether those handlers are already there. The PalletController invokes its actions on every ground or furniture contact, split by whether relativeVelocity exceeds maxImpactSpeed. Because the handlers stack with each re-entry, one impact calls them once per earlier entry.

I could track which pallets are already subscribed, but a set like that has to stay in sync with exits and destroyed pallets. Removing each delegate right before adding it is simpler. Removal is a no-op when the handler isn't attached, so the first entry behaves as before and later entries leave exactly one subscription. I still need to check whether the exit path unsubscribes. A test should enter the same pallet twice, trigger one hard impact, and assert the handler runs once. It should do the same for a soft set-down.